ToXmlStringUTF8 returns a string that begins with a stray U+FEFF byte-order mark in front of the XML declaration. Callers that parse, compare or forward that string trip over the invisible character. The output should keep its utf-8 declaration but carry no BOM, so it reads back cleanly.

Right now ToXmlStringUTF8 builds XmlWriterSettings with Encoding = Encoding.UTF8, Indent false and OmitXmlDeclaration false. The doc comment already admits that the Encoding.UTF8 instance emits a byte-order mark, so the returned string starts with U+FEFF. That character is invisible but real. It probably breaks consumers that feed the string back into an XML parser or compare it against expected text. The declaration itself is wanted; the BOM is not.

The narrowest fix is to pass new UTF8Encoding(false). The declaration still says utf-8, but no preamble is written. Dropping the encoding from the settings or omitting the declaration would change what the other overloads deliberately don't do, so I leave those alone. I'll update the summary comment to match. A test should check that the result does not start with U+FEFF, that it does start with a utf-8 XML declaration, and that it round-trips through deserialization.